When a Drive folder is opened by its ID and the fetch fails or returns a folder without parent information, the browser crashes instead of opening. Users should see a short "Folder could not be loaded!" message on failure, and a folder with no parent data should open as a root screen.

Right now the callback passed to `GoogleDriveClient.instance().getFileFromId` takes the returned `folder` and builds a new `GoogleDriveBrowserUI`. It decides whether the screen is root by reading `folder.Parents.Count == 0`. If the lookup fails, the callback probably gets a null `folder`, and that access throws. The same happens if the folder comes back with a null `Parents` collection, which is possible when the field isn't requested or isn't filled in. Either way the user is left with nothing useful on screen.

I'll handle these two cases differently. A null folder means there is nothing to show, so I'll call `SimpleUi.UI.Toast.show` with the existing 16 and 1.5f arguments and return without pushing a screen. The outer method still returns true, as it does now. A null `Parents` gets the same treatment as an empty list: the screen is treated as root and shows no parent link. That matches the intent of the existing comment. Tests should cover three cases: a null folder (a toast, and no navigation), null parents (opens as root), and non-empty parents (opens as non-root).